Several names in the main form are hard to read or misleading. The print dialog field is a cryptic two-letter abbreviation, and the system-menu constants drop the standard Win32 prefixes. Give them clear, conventional names so the form's code is easier to follow and match against Windows documentation.

In the form, the print dialog is kept in a field called `PD`. It is created lazily in `printButton_Click`, which sets `UseEXDialog` and assigns it `printHelper.printer` as its document. The name says nothing about the field's purpose. The constants `SYSCOMMAND` (0x0112) and `BYPOSITION` (0x0400) hold the Win32 values `WM_SYSCOMMAND` and `MF_BYPOSITION`. A nearby comment already writes "MF_BYPOSITION | MF_SEPARATOR", so using the Windows names lines the code up with that comment and with the API docs. I'm renaming `PD` to `printDialog` rather than something shorter, because it matches the type and reads clearly next to `printHelper`. The values and the behaviour stay the same.

Every use has to move with the rename. The print handler's null check, construction and `ShowDialog` call all need updating. Wherever the code adds the system menu items or handles `WndProc` messages, the old constant names need replacing too, and I still need to search the project for those uses. The same cleanup also renames `checkExistFileInThumbnailViewOrNot` where it is declared and the misspelled `GetButtonScanFunctionStrcut` at its call sites. No test asserts anything new. A build, plus a quick check that printing and the Help/About system menu items still work, should be enough.